The static logger fields across the codebase are created through a logger-factory method whose name is unreadable and says nothing about what it does. Every call site should use a clearly named GetLogger entry point instead, so the logging setup is easy to read, search for and maintain.

Each class here builds its static Logger or Log field by calling a factory method with an unclear, underscore-heavy name on the logging helper class. That method is passed a string from the class's own Decode or DecodeString helper, and returns an ILogger. Nothing about the name tells a reader that it hands back a logger. The fix is to call the factory as GetLogger. I keep the decoded argument, the field name, its modifiers and the ILogger type exactly as they are, so each logger should be created as before.

This is a cross-cutting rename. The helper class itself has to expose GetLogger, and every caller must move with it, including files beyond this one, or the build breaks. I'll search for any remaining uses of the old name. A build plus a quick check that logging still gets a logger for a class is the test that matters.